The plugged-license dialog and the other license windows look up their localized text by bare numbers such as 9034 or 9087. Nothing in the code says which string a number stands for. Some numbers are used in more than one place, for example a button label that is also reused as a message box title, and a mistyped number would only show up as wrong text on screen. Every lookup should refer to its string by a meaningful name that is shared across the project. The strings users see must stay exactly the same.

Right now the dialog has a `StringResourceKeys` dictionary that maps XAML binding names such as "WindowTitleStringRes" or "RememberThisChoiceRes" to raw integers from 9032 to 9039, plus 9083. The confirmation message boxes call `new ResourceString(...)` with more literal IDs. Those are 9034 and 9087 for keeping the license on exit, 9037 and 9086 for releasing it, and 9083 and 9084 when "remember this choice" is ticked. Each call also passes an English fallback. Looking at the code, the only way to tell what 9087 means is to read the fallback next to it. In the dictionary there is no fallback at all, so the numbers mean nothing on their own.

The real problem is that the numbers are duplicated, and nothing connects those duplicates. 9034 is both the "Close program" button label and the title of the keep-license warning. 9037 is both the release button label and the release warning title. 9083 is both the checkbox label and the title of its confirmation. If the resource table is ever renumbered, or someone mistypes a digit, the compiler can't catch it. The result is simply the wrong sentence in some language. The same pattern appears in the license selection window and in the view models.

My plan is to reference named constants from a `company.cad.virtual_licenses.localization` namespace, such as `StringResources.IDS_TEXT_OF_CLOSE_PROGRAM_BUTTON` and `StringResources.IDS_REMEMBER_KEEP_LICENSE_ON_EXIT_CHOICE_WARNING`. Each file gets a `using` for that namespace. The names follow the IDS_ convention the resource table probably already uses on the native side, so the mapping should be easy to check. I'm keeping the English fallbacks in place. They still serve as the default text and as inline documentation. One option would be to wrap each lookup in a helper method per string. I'm not doing that, because it would change how `ResourceString` is built everywhere, and this change is only about naming. An enum would also work, but `StringResourceKeys` is a `Dictionary<string, int>` and `ResourceString` takes an integer. Plain `int` constants therefore slot in with no casts and leave those signatures alone.

The shared uses are the edge case I need to handle carefully. For the keep-license title I'll deliberately use the same constant as the close button, for the release title the same one as the release button, and for the remember-choice title the same one as the checkbox label. That way the reuse stays visible in the code and isn't hidden behind a separate name that happens to hold the same value. I also have to check that each constant's value is exactly the number it replaces, 9032 through 9039 and 9083, 9084, 9086 and 9087 here. Otherwise the text will quietly change. The names are a little uneven in places, like a button constant spelled "STAR" in the selection window. I'll leave those names as they are rather than renaming resources during this change.

The same substitution has to be done everywhere these IDs appear. That includes the license selection window's key dictionary and `SetupSelectionMode`, its top-error messages for forced release and expired license, the group/bucket view model's messages and status texts, and the plugged-token view model's status texts. The localization constants need to be visible to all of those projects. I still need to check whether the native resource header and this constant set are generated from the same source or kept in sync by hand.

To test this, the most useful check is one that pins each constant to its previous numeric value, or compares the constants against the resource table entries, so that any drift fails loudly. A UI-level check that the dialog title, the buttons and the three confirmation boxes show the same text as before in at least one non-English locale would confirm nothing changed for users.